The root-folder test in the BTW test suite changes the current user's real FileExchange RootFolder registry value, and it only puts the value back if every assertion passes. When an assertion fails or an exception is thrown, the developer's setting stays overwritten. The original value should always be restored. When there was no value to begin with, cleanup should not throw either.

Right now Root_folder_has_a_default_and_is_kept_once_written opens HKCU\Software\Talvalio\BTConfig\FileExchange with CreateSubKey, reads RootFolder, and runs the read/set/write/re-read steps. The restore code sits at the end of that same block, so a failing Assert.False or Assert.Equal, or an exception from device.Open() or WriteFileExchangeSettings, skips it. The registry then keeps device.Storage, or whatever else the test wrote. There is a second problem: if before is null and the config code never actually wrote a value, the plain DeleteValue("RootFolder") throws. That can hide the real failure or make a passing test fail.

I'll capture the original value with Registry.GetValue before the PairedDevice is created. I'll keep the key path in a local constant so the capture and the restore can't drift apart. The body goes into try/finally, and the finally block opens the key fresh with CreateSubKey and either restores the value or deletes it with throwOnMissingValue set to false. I don't keep the key open across the whole test, because the code under test writes through its own handle, and a short-lived key used only for cleanup is clearer. The assertions stay the same. What matters is that the setting ends up as it was whether the test passes or fails.